In the slicing dialog, typing something non-numeric or leaving the transparency or a slice coordinate field empty throws an exception instead of applying the settings. The dialog should tolerate bad input and fall back to sensible values so users aren't hit with a crash.

Right now the transparency is read with Convert.ToInt32(TRANSPARENCY.Text) and each slice coordinate with Convert.ToDouble on the slice_coord_ text box. Both throw a FormatException on empty or malformed text, and probably an OverflowException for huge numbers. Since these are free-form text boxes, that is easy to hit. I'll switch both to TryParse. For transparency, a failed parse falls back to transparency_value, which probably holds the last good setting. The existing 0 to 100 clamp then still applies. For the coordinate, a failed double.TryParse leaves slice_coord at 0, which is what TryParse assigns on failure.

I'm not adding validation messages or input masks. Graceful defaults are the smallest fix that keeps the current flow. TryParse without an explicit culture still uses the current culture, the same as Convert did, so decimal separator behavior stays the same. A test should check that empty and garbage text give transparency_value and 0.0 respectively, and that an out-of-range number like 150 still clamps to 100.